When a player taps a VsMode table card in the versus panel and has enough coins for the entry fee, nothing happens except a logged warning. Tapping should start online matchmaking for that table. The player should see a waiting indicator while the search runs and should be able to cancel it, so that online versus play can actually begin.

Today the card's click handler in VsModeCardBtn opens the coin shop when the player cannot pay the fee. Otherwise it stops with a Debug.LogWarning, because there was no match request to send. NetMgr is now getting a request that takes the VsMode id, plus a quit request, and the new-match response is routed to the menu panel, which hides the waiting dialog and starts the net game. So the card only needs to send the request with data.m_Id and then show the NetWaiting dialog.

Showing NetWaiting with the quit request as its callback is simpler than giving the card its own timeout or cancel logic. When the wait ends without an opponent, the server is told to drop the search. A test should confirm that a short-funded tap still opens the shop and sends nothing. It should also confirm that a funded tap sends exactly one match request for that id and shows the waiting dialog. Finally it should confirm that cancelling or timing out sends the quit request. I should also update the class comment.